The scripted-command driver has two problems. First, `tap PATH` fires OnMouseUpAsButton on any scene object, even when the camera would not show it, because it is behind the camera or outside the screen. A scripted run can then do things no player could do. The command should refuse those taps and report that the object is off screen. Second, the UI tree dump with no path prints the wrong set of roots.

Today the tap handler projects the object's position with Camera.main.WorldToScreenPoint. It builds an Ended touch at that point, sends OnMouseUpAsButton and releases the touch, and it never checks where the point landed. A negative or zero z means the object is behind the camera. An x outside 0..Screen.width or a y outside 0..Screen.height means it is off the visible area. In both cases I return "(off screen)" before any touch is built, so nothing is sent and nothing needs releasing. When there is no main camera, p is Vector3.zero and z is 0, so taps are refused in that case too. That seems right, because with no camera nothing is visible. I also tighten the comment in the command list to say "on screen".

The tree dump without a path currently picks every parentless object that has a Graphic somewhere below it. That rule can miss UI that sits under a parent and can pull in non-UI roots. I switch it to objects that carry a Canvas component. A nested Canvas may then get printed twice, under its parent and again on its own; I should check whether that matters. A test should pin down that tapping an off-screen object prints "(off screen)" and sends no message, and that an on-screen tap still works.